The web API tests leave two behaviours unchecked. Nothing pins down that a view mode saved for a view settings ID comes back as the view mode in the matching view's item listing. Nothing covers a class's templates being listed with its full structure, or a used template being remembered as recent and as that class's default. Both should be covered so regressions get caught.

The existing view test stops after checking that resetting and reading the program UI state drop RelativeRightPaneWidth. The second test ends with recently accessed items. Neither touches view modes or templates. For view modes I want a round trip: PUT the value 2 to /viewsettings/V101D/viewmode and expect status 200, then GET /views/V101/items and read ViewModeInfo.ViewMode back as 2. The point worth pinning is that settings stored under the "V101D" settings ID show up in the listing of view V101. That mapping from view to settings ID is easy to break silently. I append these checks to the existing view test because it already has a logged-in session and the view fixtures. A separate test would repeat that setup.

Templates get their own fact, logged in as alice. Class 1's full structure should list exactly one template, titled "Contract template". That title probably comes from seeded data, which I should confirm. I then POST a recent-template entry for object 4 of class 1 under index 0. Three things must hold: the POST returns 200, /session/templates/0/recent returns that single entry with ObjectID 4, and /session/templates/0/default maps class key "1" to 4. Using Single makes sure the entry is recorded once and not duplicated.